Every time the custom control's Loaded event fires again, the structure, antenna and equipment combo boxes show duplicated entries, because the entries are appended again on each load. Each list should hold exactly one entry per record, however many times the control loads.

SeleccionarEstructuras, SeleccionarAntenas and SeleccionarEquipos each loop over Persistencia.Lista2A, Lista3A and Lista4A. They add RegistroEstructura, Codigo and NEquipo to the field lists estructuras, antenas and equipos. Those fields are created once with the control and never emptied, so a second Loaded makes them grow and the combo boxes pick up duplicates. The doc comment states this plainly.

The simplest fix is to clear each list at the start of its loader. That way a reload reflects the current contents of Persistencia instead of accumulating. I prefer this to guarding Loaded with a "loaded once" flag. A flag would hide later changes to the persistence lists, and it would not fix a direct call to a loader. Deduplicating values is also wrong, because it could drop legitimately repeated values. I'll update the doc comment to match.

I still need to check how the combo boxes bind to these lists. If ItemsSource is a plain List, clearing in place may need a refresh to show up. A test should load the control twice and assert that each list's count equals its source list's count.